The beam tools have no clear way to ask the beam panel whether picks should go to a running AutoCAD or to the canvas, or whether smart recognition is on. Table beams also have no agreed starting reinforcement marks. CAD picking and table output need these answers to work reliably.

The CAD connection code sets `CadPickCommands.isAcadMode` from a static query on `BeamShiBieControl` whose name is unclear. The panel's mode box `com轴号显示方式` already holds the answer. I am giving that query a readable static form: it returns true only when the box exists and its `SelectedIndex` is 0, which is the item the panel starts on. The null check covers calls made before any panel is built; in that case picking falls back to the canvas. I keep this as a static read of the box and store no copy, so the answer cannot drift from what the box displays.

Smart recognition is different. The beam window sets it from its own mode box and shows it again later, so it needs a plain static flag with a getter and a setter, defaulting to false. The `bt表格梁` defaults go into a small internal constants class, holding bottom, support and side marks in the notation that BeamFocus and BeamTwist read. Callers still need a look so they use the new names. A test should check three things: the CAD-mode answer is false when no panel exists, it follows the box index, and the flag round-trips.